The test helper that builds a settings proxy takes an appSettings string that every caller fills with an empty string. That unused parameter is noise and suggests a variation the tests never exercise. The helper should take no argument and always write an empty appSettings section.

Right now CreateProxy(string appSettings) concatenates the argument into the configuration XML between the appSettings tags. It then builds a utProxyFactory over a fresh ServerSettings and attaches a utConfigurationFactoryLink to the temp file. The one call I'm touching, MissingSettingsGetDefaultsWrittenToFileExceptHiddenOnes, passes string.Empty. I'll drop the parameter and hard-code an empty appSettings element. The written file is then exactly what it is for that test today, so its default-value assertions (localhost for Host, 25 for Port) should still hold unchanged.

Any other test in this class that still calls CreateProxy with an argument will stop compiling. I need to check the rest of the file and make sure every call site matches the new signature before I build. The file name, the factory setup and the cast to ServerSettings stay as they are.